The checkout dialogs build the underlined text row using names and constructors that the row's view model does not have, such as a label, a tap action, padding, visibility and a title-plus-command form. They need to create and fill that row as written, without breaking anything that already uses it.

TextWithUnderlineCellViewModel keeps its text in UnderlineTitle, its action in AddAptCommand and its spacing in NeedMargin. It has no visibility flag and no empty or title-plus-command constructor. The dialogs' vocabulary differs, and the other checkout cells have the same mismatch. Existing views and callers probably still bind the current names, so renaming them is risky. I'll add thin pass-through members instead. LabelText and Placeholder both read and write UnderlineTitle, so whichever is set last wins. TapCommand maps to AddAptCommand and HorizontalPadding maps to NeedMargin.

The empty constructor has to cast null to IMvxAsyncCommand so it picks the single-command overload. The title-plus-command constructor probably chains to the existing three-argument one with a zero margin, which still needs a look. IsVisible is genuinely new state. It defaults to true and raises change notification through SetProperty. Whether the row's view binds IsVisible still needs checking. Tests should pin down several things: each alias round-trips to its underlying property, the empty constructor leaves the command null and the row visible, and IsVisible notifies when it changes.